This service no longer builds against the current shared types. The incapacity event source enum now names its external-device member differently, apparently to set it apart from the phone's built-in detection. The escalated check-in alert settings factory also now expects an alert id. The service needs to compile again with no change in behaviour: HighG and Fall events from the alert device still count as external-device events, and escalated check-in alerts still activate.

Right now the constructor subscribes to HighGDetected and FallDetected on the alert device service. Each one calls OnEventDetected with SafeZoneIncapacityDetectionEventSource.Device. Later, the saved-mode selection turns BuiltIn into SavedMode.BuiltInMode and Device into SavedMode.DeviceMode, and throws ArgumentOutOfRangeException for anything else. The enum member the service should use is probably now called ExternalDevice, so every reference to Device has to move to it. The references are the two subscription lambdas and the ternary in the mode selection. If I missed the ternary, external-device events would fall through to the throw, so all of them have to change together. The mapping from source to saved mode stays exactly the same.

ActivateAlertForEscalatedCheckIn calls CreateForEscalatedCheckIn with trigger and userNote. The factory probably now needs an alertId as well. This path has no existing alert id to hand over, so I pass alertId: default as a named argument, next to the other named arguments. I could generate an id here instead, but that would put a policy decision in this service that likely belongs in the factory. I still need to check how the factory treats a default id, for example whether it assigns a fresh one.

Tests should pin down three things. An alert-device HighG event leads to IncapacitatedFromCrash under DeviceMode, and a Fall event leads to IncapacitatedFromFall under DeviceMode. Built-in detection still maps to BuiltInMode. Escalated check-in still sets AlertSettings with the trigger and the user note from CheckInService, then calls Activate.